The check-tables form names table types that no longer exist on clsProject.enumTableTypes: WorkingSeries and MasterSeries. The rest of the code has moved to Working and Master, so this file probably breaks the build. It should compile again and keep checking working and master tables, both those in open browsers and those in the project's table list.

frmCheckTables picks tables to check in two places. When it gathers tables from open browsers, it keeps a frmBrowser whose TableType is WorkingSeries or MasterSeries. When it walks the list, it checks a table only if GetTableType returns one of those two values. Skipped tables still advance the progress count. The enum now uses the short names Working and Master, as the neighbouring forms show: frmSearchTables, the compare and summary code in frmMain, and the new frmOpen. The old member names fail to resolve here. The fix is to rename the members in both conditions and leave the logic alone.

I do not widen the filter to other types, and I do not route it through a shared helper. The intent stays "working and master only", as the comment says. The progress rule and the stop on a False from CheckRecords stay as they are. Other files may still name the old members, so I need to search the project for WorkingSeries, MasterSeries and similar old names. A test should confirm that working and master tables are checked and that support tables are skipped but still counted.